The options dataset only carries the planning layers table (MODES_Layers). Code that needs the list of maket abonents has no typed place to put them: each abonent's gate id, date and name from MODES_MaketAbonents. Today callers either cannot load this data into the options set or must fall back to untyped tables and string column lookups. The options dataset should also hold the maket abonents table, typed like the layers table, so they can be loaded, read and passed around the same way.

OptionsDataSet is a hand-written typed DataSet. Its constructor sets the name "OptionsDataSet" and adds one table, MODES_LayersDataTable. A typed property reads that table by name, and the row class exposes typed accessors plus null checks such as IsdayNull and IsperiodNull. Nothing in it covers MODES_MaketAbonents. That table has three fields this data needs: idGate (int), date (DateTime) and name (string).

I will follow the existing layers pattern rather than use a bare DataTable. That means a TypedTableBase subclass whose constructor sets TableName and the three columns. It also overrides CreateInstance, NewRowFromBuilder and GetRowType, so that Copy/Clone and NewRow produce the typed row. The row class has an internal DataRowBuilder constructor and casting get/set properties. The dataset constructor registers the new table, and a MODES_MaketAbonents property looks it up by name. The class summary should mention both tables. Keeping the same shape means any fill code using the table name "MODES_MaketAbonents" maps columns by name onto the typed columns.

On edge cases: I am not adding Is…Null helpers. If the database allows nulls in date or name, the typed getters will throw on DBNull. That is acceptable while the columns are treated as required, but the loader's query should be checked to confirm it never returns nulls. I am not adding a key or relation here. The loader that fills this table, probably in a metadata/options manager, still needs a look so that its column names match exactly.

A test should build an OptionsDataSet and check that both tables exist. It should add a row through NewRow and confirm it is a MODES_MaketAbonentsRow, then round-trip idGate, date and name. It should also check that Copy() keeps the typed table class.